A few edge cases in the shared request and model types need fixing, and the tests should pin each one. A signed task request is accepted however old its timestamp is, so a captured request can be replayed later; requests should be rejected once they are too far from server time. A page size of 0 or less gives a limit of 0 and a broken page count; the limit should never drop below one. Hashing an empty length value should not fail and should match the hash of the empty instance.

Today `IsValidAsync` on `TaskRequest` checks only the body and the signature, then returns 200. `Time` goes into the signed string but is never compared with the clock. So a request signed once stays valid for good. I am adding a check that returns 401 when the timestamp is more than 300 seconds from `DatetimeHelper.GetUnixTimestampSeconds()`, in either direction. It runs after the signature check, so a bad signature still reports "认证失败" first. The test helper `Signed` hard-codes `Time = 1700000000`. With the new check, the existing happy-path assertion would fail. So the helper needs an optional time that defaults to the current Unix seconds, and the same stamp goes into the signed string. Then I can add a case with a correct signature and a stamp an hour old, and expect 401 with `Success` false.

`SearchRequest.GetLimit` returns `PageSize.GetValueOrDefault(10)` as it is. A caller passing 0 or a negative size gets that value back as the limit. I am clamping it to at least 1. The test asserts that `PageSize = 0` gives 1, and the null case still gives 10. `SearchResponse` probably derives `PageCount` from the request's limit. A negative size of -5 with 3 items should then come out as 3 pages, not a nonsense value. I want that asserted too, though the exact path inside the response constructor still needs a look.

`LengthUnit.GetHashCode(LengthUnit)` calls `obj.strValue.ToLower()` directly. For an instance built from an empty string, `strValue` is probably left null, so hashing throws. Treating null as the empty string fixes that. The test compares the hash of `new LengthUnit("")` with the hash of `LengthUnit.Empty`, which also catches a mismatch between the two empty forms.

The same file has a few neighbouring fixes. The decimal branch tests `intValue == 100` where `number == 100` is meant. The model binder should also turn an `ArgumentOutOfRangeException` from a malformed length into a model error rather than let it escape. The binder and integration behaviour are tested elsewhere. In this file I keep to unit-level assertions next to the existing ones.